The MPP additional test case fails to compile against the shared app framework. The framework's enum members have been renamed to a consistent naming scheme. This file still refers to the old names for several members: the phase types for negotiation and power transfer, the message elements for manufacturer code and potential load power, and the PLAX response report field. Bring this file in line with the new names so the project builds again. The test's behaviour, report keys and pass/fail logic should stay exactly as they are.

This test walks the captured Qi phases in order. It goes through the identification/configuration phase, the negotiation phase and the power transfer phase, then repeats the negotiation phase anchored to the 360kHz ID/CFG phase index and the power transfer phase anchored to that negotiation phase. Along the way it pulls message elements and writes results into QIHelper.MppReportDataFields. Each lookup goes through an enum: Phase_Type for GetExpectedQIphase, MsgDecodedEnum for GetMsgElement, and MPP_ReportDataFields for the report key. The shared enums now use new names. The other test files in this change show the pattern: Phase_Type.Negotiation_phase, Phase_Type.Power_transfer_Phase, Phase_Type.Identification_And_Configuration_Phase and MsgDecodedEnum.Manufacturer_Code. This file still uses Phase_Type.NEGOTIATION, Phase_Type.POWER_TRANSFER, MsgDecodedEnum.Manufacturercode, MsgDecodedEnum.PotentialLoadpower and MPP_ReportDataFields.PLAX_response, so it no longer compiles.

The fix is a mechanical rename at each use site. I map NEGOTIATION to Negotiation_phase, POWER_TRANSFER to Power_transfer_Phase, Manufacturercode to Manufacturer_Code, PotentialLoadpower to Potential_Load_Power and PLAX_response to PLAX_Response. I could add old-name aliases in the enums instead, but that would undo the cleanup the other files are already adopting. The sibling files are switching to the new names, so I follow them. An alias shim would also leave two names for the same enum value, which makes searching the code harder.

I need to keep the arguments around each renamed identifier untouched. That covers the start indices, the MsgType filters such as QIMSG_TYPE_GET_REQ and QIMSG_TYPE_DATA_RESP, and the anchoring on _IDCFG_phase.index and _negotiation_363.index. The comments say the 360kHz searches depend on that anchoring so that an earlier phase cannot match. Changing it would quietly change which phase the test inspects.

Report keys need care. MPP_ReportDataFields.PLAX_response becomes PLAX_Response, and I should check whether the report writer uses the enum member's name as the output column. If it does, the report header text probably changes, and anything downstream that parses reports needs a look. The values written under it stay the same: "ACK"+Pass, "NAK"+Fail, or just Fail when the response is missing. That missing-response path still does not set Error.

This file also uses other enum members that I am leaving alone, such as MsgDecodedEnum.BasicID, ExtBit, ResponseType, ReceivedPowerMessage and NegotiablePowerlevel. I still need to confirm that none of them were renamed too; the compiler will flag any that were. The MsgType members here keep their QIMSG_TYPE_ prefix, but other files are renaming MsgType members (Ping_Pkt to Ping, CFG_Pkt to Configuration), so those need checking as well. Across the project I should search for any remaining uses of the old Phase_Type, MsgDecodedEnum and MPP_ReportDataFields names in the files not updated yet.

For verification, the first bar is that the whole project builds cleanly. Beyond that, I want to replay a recorded MPP capture through this test and compare the report with a baseline. The same phases should be selected, the manufacturer code and potential load power values should be identical, and the PLAX response field should be written with the same pass/fail suffix. That includes the case where no XCE response is present.